The dropdown handlers for the point-name columns in the relative ellipse and relative rectangle grids keep the fetched list of names in a local variable called tmpStReturn. The name says nothing about what the variable holds, so anyone reading these four handlers has to trace GetPointNames to learn that it is the list of point names offered as choices. The variable should have a name that says what it is, in all four handlers alike. Behaviour must not change: the same names, the same fallback when the list is empty, and the same editors updated.

There are four DropDown handlers, two for the ellipse columns and two for the rectangle columns. Each one calls GetPointNames(false, true, true, false) and puts the result in a local string array named tmpStReturn. In the two ellipse handlers, an empty array is replaced by a one-element array holding the current combo box value, converted with Convert.ToString from the DevAgeComboBox sender. The comments explain this as keeping at least one valid choice, since the cell cannot be null. The rectangle handlers skip that fallback; their comment notes that an empty list leaves no choices but the cell can still be cleared. Every handler then casts the array to ICollection and assigns it to StandardValues on the editor in its own slot: slot 1 or 2 of cellEditorsRelEll, or slot 1 or 2 of cellEditorsRelRect.

The name tmpStReturn is the only problem. It describes where the value comes from, a temporary return value, and says nothing about what it contains. Around it are long comments about when the array slots get filled and which editor each handler updates, so an opaque name adds to the reading load. I will call it pointNames. That matches GetPointNames and tells the reader what the StandardValues collection holds.

I am keeping the change to a rename and nothing more. The four handlers are nearly identical, and moving them into one shared helper that takes the editor array and slot is tempting. But the ellipse and rectangle handlers deliberately treat an empty list differently, and the comments document that difference. A helper would need a flag for it and would shift where those comments sit. That is a separate refactor with its own risk, and this one should carry none. The name pointNames is local to each lambda, so it does not clash with the surrounding method's locals. The lambdas still close over cellEditorsRelEll and cellEditorsRelRect exactly as before. I should confirm that no enclosing scope already declares a local called pointNames, because C# rejects a lambda local that shadows an enclosing local. If one exists, the build will report it.

Every occurrence has to be renamed: the declaration, the Length check and the reassignment in the ellipse handlers, and the StandardValues assignment in all four. Leaving one behind would not compile, so the compiler catches anything I miss. The comments refer to "point names" and "the array slot" and never use the old identifier, so none of them need editing.

Nothing behavioural changes, so a test only has to show that the behaviour is intact. Opening each of the four dropdowns should fill the matching editor's StandardValues with the result of GetPointNames. With no points available, the ellipse columns should offer just the cell's current value and the rectangle columns should offer an empty list. A successful build plus a quick manual check of all four dropdowns, with and without points defined, covers it.